Content numbers such as equipment field amounts and buff multipliers are written with a dot. On a device whose culture uses a comma as the decimal mark, they are read wrongly or fail to parse. They should read the same on every device, whatever its locale.

Today the equipment field properties' ParseParameters reads the first parameter with float.Parse and no culture, so it takes the current culture. PowerBuffComponent reads PowerTimes and Interval the same way. Under de-DE, "0.05" either fails or gets a value other than 0.05, because the dot is not the decimal mark there. The content always uses a dot, so the fix is to parse with InvariantCulture at each of these call sites. Forcing the app's culture globally would also change how text is shown to the user, so I keep the fix local to parsing. The doc comment should say that content numbers use a dot. The empty-list case still leaves Amount at 0, and unreadable text still throws. Other float.Parse calls in the project probably need the same look.

In this test I switch CurrentCulture to de-DE, build a FriendInfo from the same data, and assert that the leader hero's equipment field amounts come out as exactly 100 and 0.05. I restore the old culture in a finally block so other tests aren't affected. The buff test gets a matching de-DE check that PowerTimes is 1.5.